In the designer's function setup, two problems show up. After a new function is added, the next add reuses the same function object, so later changes can overwrite the function just added. Also, renaming a function's alias in the current-functions grid accepts a name that another function already uses, differing only in letter case or not at all. Each add should produce an independent function, and a rename to an alias already in use should be refused, keeping the previous alias.

When the user confirms a new function, the handler sets `_currentnewfunction.FunctionConfiguration` from `_configurationcontrol`, adds `_currentnewfunction` to `_currentfunctions`, and rebinds the grid. The field still points at the object now stored in the collection, so the next configure-and-add cycle mutates that same instance and adds it again. I'll replace the field right after the add with a fresh `Function` built from the same `FunctionID`, empty strings for the other two string arguments, and the current version from `AddInManager.Functions[...]`. That keeps the same function type selected but detaches it from the stored one. I should still check how the constructor's string parameters are used elsewhere before settling on empty strings.

In the alias end-edit handler, the item is removed by its old alias (`currentalias`), given the new alias, and re-added with no collision check. Since `_currentfunctions` is keyed by alias, a duplicate probably corrupts the lookup or throws. I'll loop over the collection and compare uppercased aliases, skipping `itemmodified` itself so that re-entering the same name or changing only its case still passes. If the name is taken, I'll write `currentalias` back into the cell and leave the collection alone. `currentalias` is cleared afterwards either way, as it is today. Tests should cover a duplicate rename in a different case being reverted, a unique rename succeeding, and two consecutive adds giving two distinct objects.